In the purchase requisition product list, the "参考价格：" (reference price) shown for each item is wrong. It should show the product's own reference price as stored on the product record, not a figure derived from order pricing history. Buyers rely on it when comparing prices.

Right now each decorated row gets four price selectors, and all of them are filled from the same tuple. The minimum, maximum and newest order prices come from Item1, Item2 and Item3. The reference price comes from Item4. Those first three values are order-history statistics, but the reference price belongs to the product itself. Taking it from the same tuple means it can drift from what is set on the product.

I only want to change the reference price source. I'll look the product up with ProdInfoService.GetProdInfo(proInfo.ProdNo) and read its ReferencePrice. I'm not changing the tuple-producing query, because the min, max and newest prices still depend on it. The lookup can return null, for example when a ProdNo has no product record, so I'll use a null-conditional and let BodyDecimal end up empty rather than throw. This is probably one lookup per row, which is worth keeping in mind for long lists.

A test should check that a row shows the product's stored ReferencePrice, and that a missing product yields an empty value without an exception.